Several tests that play level 4, the level with a single pie, copy the same steps to start it and throw that pie, and each waits a different amount afterwards (0.02, 0.04 or nothing). I want one shared, consistent way to reach "the only pie is in flight" so these tests don't drift apart.

Right now each test calls Start(GameLevel.Game, 3), then StartRound(), then Engine.Click(512, 400). What comes after the click varies. TheLastPieIsFollowedAndRunningOutShowsTheMessageAndTheResetButton runs the engine for 0.02f. ThePieCameraStopsOnlyWhenItsOwnPieHits in EffectsTests runs it for 0.04f. ResetClearsTheBoardWithTheBlurThenReloadsTheLevel goes straight into Engine.Run(3). Nothing in the tests explains the different waits, so the setup has simply been copied and drifted. The base class Play already holds shared steps that end with Engine.Run(0.04f), so I'm adding one more method there that starts level 4, clicks and runs 0.04f. Each test then calls that instead of repeating the steps.

Unifying on 0.04f changes timing in two places. The last-pie test now checks that an OldPieCamera is on the main camera, that Time.timeScale equals 0.4f and that the "GUI - No Pies" texture is enabled after 0.04f instead of 0.02f. I need to confirm none of these has already moved on by then. The reset test gets an extra 0.04f before its Run(3), which should be harmless but still needs a check. All three tests should pass unchanged on their existing assertions.